The four-star code transform has a two-row group play: one row of colour balls and one of rod balls. Its add and edit buttons do nothing useful on the code-transform panel. The strategy still expects the controls, button caption and row format of the ordinary bet panel. It should read the panel's own ball rows and clear its select-all boxes. It should write rows into the code rotation list in the "&"-separated form, for example "1&2|2&3", so that clicking a row can tick that row's balls again. Until then this group cannot be used.

Right now the strategy's Execute, AddBetNumber and EditBetNumber all look up a grid named "dgvBetList". SaveCheckedState reads boxes prefixed "cbxHit" and "cbxCombination". ClearCheckBoxValue unticks "cbxLot", "cbxLan" and the twenty digit boxes under those two prefixes. Execute adds a row only when the clicked button's caption is "下注". BetNumber joins each row's digits with "," and puts a single "|" between the two rows. All of that fits the ordinary bet panel, not the code-transform panel that this play now sits on.

On the code-transform panel the list is "dgvCodeRotationNumberList". The ball boxes are "colorball_checkBox_0" to "_9" and "rodball_checkBox_0" to "_9", and the select-all boxes are "acknowledge_all" and "roadball_all". Controls.Find with the old names finds nothing, and the "as" casts then give null. The first use of RowCount or Checked would fail. Even with the right grid, the add button there is captioned "新增", so the switch on button.Text would fall through and quietly do nothing.

I could make the play class pass the controls in, or share a lookup helper. But every other method here already finds controls by name on m_oMainFormObject. The least disruptive fix is to point the names at the code-transform controls. In Execute, AddBetNumber and EditBetNumber the grid becomes "dgvCodeRotationNumberList". The two prefixes in SaveCheckedState become the colorball and rodball ones, and ClearCheckBoxValue uses the new select-all names and prefixes. The "下注" case becomes "新增". I will fix the comments that talk about cbxHit, cbxCombination, cbxLot and cbxLan as I go, so they describe the colorball and rodball rows.

The separator needs a decision. The row-click handler that ticks a row's balls again reads the bet string back, and the code-transform rows use "&" between digits. So BetNumber should emit "&" inside a row and keep the single "|" between rows, giving "1&2|1&3" for hit digits {1,2} and combination digits {1,3}. If I kept ",", the row click could not split the string and would tick nothing. I will update the comment above that example to say the format is what the row click reads back.

Some things stay as they are. Both rows still need at least one digit, because UnitCombinations reads element 0 of each. The add still runs only while RowCount is below 30, so the list cannot grow past 30 rows through this path. EditBetNumber still does nothing when the list is empty. Digits stay in ascending order within each row, because SaveCheckedState walks the boxes 0 through 9. The new play class hangs this strategy on bntAddBet and bntEditBet and swaps it when the method combo changes. Whether that class removes the old handlers before attaching new ones still needs a look, so that two strategies never fire together.

A test should choose this method on the four-star code transform and tick colour balls 1 and 2 and rod balls 2 and 3. After clicking bntAddBet, the last row of dgvCodeRotationNumberList should read "1&2|2&3" in column 1 and show the group's note count in column 2. Ideally the same test covers the sibling group methods. It should also click a stored row and check that its balls are ticked again, which proves the "&" format round-trips through the row click.